When a request's content-type header carries parameters such as "application/json; charset=utf-8", building the request fails or the value is refused. Requests with no body also get a spurious empty string body. Content-type values with parameters should be accepted, and body-less requests should stay body-less.

In the header loop, the "content-type" case builds the header with the MediaTypeHeaderValue constructor. That constructor takes only a bare media type, so a value with a charset or other parameters is probably rejected with a format error. Switching to MediaTypeHeaderValue.Parse accepts the full header syntax, parameters included. The same case already creates an empty StringContent when message.Content is null, so setting a content type on a body-less message still works.

BodyToHttpContent starts from an empty StringContent. That means every request gets content even when the body parameter matches none of the handled types. StringContent probably also attaches its own text/plain content type, which the explicit header then has to overwrite. Starting from null avoids both problems.

Callers of BodyToHttpContent still need a look to make sure they cope with a null return. Tests should cover three things: a content-type with parameters survives intact, a request without a body has null Content, and a stream body is unaffected.